Several of the client's statistics no longer come out of the local action-log cache. The per-player and per-team counts (overall and per game phase and segment), the per-team goal totals, and the goal count up to a given second of play should all be computed again from lc_CurrentActionLog for the current game. Today these queries refer to the old "vvs" column names for player, team and game, so the figures cannot be built. The scoreboard and player statistics depend on them, and a team with no entries should still show 0.

Right now three of the four aggregate statements in this data class filter on DORLERIXSpielId. The select lists I can see name DORLERIXTeamId. But three of the GROUP BY clauses still use vvsspielerid and vvsteamid. The time-bounded goal count in the ParentGame code path filters on vvsspielid. Probably the cache table now uses the DORLERIX column names throughout, so these statements name columns that do not exist. Even where the old names still resolve, selecting dorlerixTeamId while grouping by vvsteamid is not a valid aggregate query. The fix is to use the DORLERIX names consistently in the WHERE and GROUP BY of every one of these statements.

The time-bounded query has a second bug. The string concatenation puts "group by" directly after the seconds value with no space, so the SQL text comes out as something like "<= 120group by". I add the leading space there in the same edit that replaces vvsspielid. Letter case in the identifiers varies between statements (dorlerixTeamId, DORLERIXTeamId, dorlerixteamid). I am keeping whatever each statement already uses and relying on SQL CE treating identifiers case-insensitively, which I believe it does but should confirm against the cache.

I could move these statements to parameters or a shared constant for the column names. That would be a larger refactor, though. The game id is an integer from m_DORLERIXSpielId or m_ParentGame.DORLERIXSpielId, and the rest of the string building works. So I am renaming in place and leaving the structure alone. The COALESCE wrappers already keep the sums at 0 when a team has no goal entries, and I am not changing that.

This naming drift probably exists elsewhere. Other statements that filter lc_CurrentSpiel or similar cache tables by a VVS-prefixed game id need the same rename. I should search the whole client for "vvs" inside SQL strings and not trust that this file is the only one. The grouped per-phase query also groups by ispielphaseid and ispielphasesegmentid. Those names do not change, but I should check they still match the table.

A test should fill the client cache with action-log rows for two teams and several players in one game, plus rows for a different game. It should then check four things. First, the per-player counts and the per-phase and per-segment counts are grouped correctly. Second, ResetToreStatsitik returns separate 7m and field-goal sums per team. Third, the time-bounded goal count includes an action at exactly TotalSeconds and excludes one a second later. Fourth, rows from the other game never leak in. A team with only non-goal actions should come back with 0 goals.